The assignment-search presenter for the cover grid cannot be followed or worked on. It reaches the roster, the shift list and the host through one- and two-letter members such as c(), aFX.PG, oZ, oe, Pi, PK, d(), E(), ov, Ll, LL and Lk, and through namespaces called B and C. Nobody can tell what the search filters on or how a candidate is scored. This presenter needs to read in the domain's real vocabulary: employees, tasks, score, violation count, feasibility and cloning. Its behaviour must stay exactly as it is, so the new panel tests and the rest of the roster viewer can build against it.

The presenter loads one CoverRowItem per employee of the solver's roster and sorts the rows by name if the setting asks for it. It fills the employee selector from those rows. On a search request it shows a progress dialog and runs a background scan. For every shift whose index equals the requested value and whose rank is not yet assigned, it builds an assignment change for each employee. It keeps only active changes when the roster is feasible, computes the score and violation deltas, and offers each candidate to a TopNCollector. Applying a candidate clones the state, applies the move to the clone, and hands both solutions to the host to compare.

Nothing in this logic is wrong. The problem is that every member it touches has an opaque name, so the filtering rule is unreadable. The surrounding code is moving to a readable API. ScheduleTableView now talks about GetSchedule().Problem and Employees, and the host exposes Presenter and Document. The new tests call GetRoster(), Clone(), Solution, Score, ViolationCount, IsAssigned, Rank, Weight, Priority and IsActive directly. This file has to follow those names or it stops compiling.

I'll replace the old namespace imports with type aliases: Roster for ScheduleSolution, ShiftList for SchedulingPeriod, Shift for TimeBlock, and AssignmentChange for Assignment. That keeps the local declarations unchanged and limits edits to member accesses. Importing Scheduling wholesale is the obvious alternative, but it would force every local type in the body to be renamed. It could also clash with the Shift and ShiftList names other files map differently; the table view, for example, aliases ShiftType to Scheduling.Shift. The casts to B.ScheduledEntry become casts to Candidates.EntityBase, which is the type the other file aliases ScheduledEntry to. Model and Window change from methods to properties to match the base class's new shape. That means every caller of Window() in this file, including the CompareSolutionsAsync call and the progress dialog setup, drops the parentheses. The host's member changes from abL to Window, and the dialog's aJM becomes Message.

Semantics have to stay identical, so I'll be careful with the mapping. The old condition, where d() is true means only Ll changes are kept, reads as "IsFeasible() true means only IsActive changes are kept". The code keeps a change when `A.IsActive || !NoOptionalStaff`, with NoOptionalStaff now holding IsFeasible(). The variable name NoOptionalStaff no longer describes what it holds, but renaming locals is out of scope. The deltas stay Priority minus ViolationCount and Weight minus Score. The collector capacity stays employees times tasks. The comments mentioning Pi, PK, d() and Ll need updating to the new names so they remain true.

Other files must agree. The base presenter class has to declare Model and Window as properties. ClonedRosterState needs GetRoster(), Clone() and a Solution property, where this file reads Solution.Solver as the roster. AssignmentHost needs a Window property and a static CompareSolutionsAsync. The view's data panel needs an employeeSelector field. ScheduleTableView accesses Presenter.rows, so rows stays internal.

Tests should pin the search semantics rather than the names. A candidate built from an active change has a score delta equal to its weight minus the roster score; for a single uncovered 1000-penalty task, that is -1000. Applying it to a clone assigns the task there, and the original roster stays unassigned at its original penalty. That is what the new panel test checks, and it is the behaviour I must not disturb.